The test project in OpcUaDataModel.Tests probably no longer builds. Its test doubles for the language-model service provider and the build property no longer match their interfaces, which have gained members. The fakes need to implement every member again so the tests compile and run.

The test fakes implement ILMServiceProvider and IBuildProperty2. The provider fake exposes PreCompileService, CompileService and LanguageModelProviderService as explicit implementations, and each one throws NotSupportedException. TestBuildProperty only carries EnableSystemCall. The interfaces have most likely grown: the provider now needs a PreCompileSmartCodingService, and the build property needs LinkAlways, ExcludeFromBuild, External and CompilerDefines. Until the fakes have these, the test assembly probably fails to compile. I'll check the interface definitions to confirm the exact names and types.

I'll follow the patterns the fakes already use. The new provider member is an explicit implementation that throws NotSupportedException, because these tests never use the service and a throw will surface any accidental call. The new build-property members are plain auto-properties, matching EnableSystemCall, so any code that reads or sets them gets simple state. CompilerDefines defaults to null, so I should look at whether any consumer expects an empty string instead. No new test is needed beyond the existing suite compiling and passing against the updated interfaces.